In the login-reward layout code of UIActivityController_2, the scale factor that controls item size, spacing and backdrop width is held in a one-letter local, `s`, so readers cannot tell what it means. The same habit shows up across the UI scripts. I want descriptive local names that make the layout math readable, with no change in behaviour, so later tweaks are less error-prone.

The method computes `s` as the screen aspect ratio (width over height) divided by 1.5, then caps it at 1.0 with Mathf.Min. It uses that value in three places. It is the uniform localScale of each LoginRewardItem. It multiplies the horizontal offsets: 180 per step for the first four items at y=100, and 180 per step for the rest at y=-110. It also scales the parent UITexture width, which is 180 × s × 4.4. Nothing about the value is wrong. Only the name hides that it is an aspect-based ratio, so I'm renaming it to `ratio`. I'm not extracting a helper or a constant, because that would go beyond a pure rename.

All uses sit inside this one method, so a local rename is fully contained. I need to be sure every occurrence is updated, including the width line further down, so no `s` is left behind. The same cleanup is happening in sibling UI scripts such as HomeController, the shop and rank controllers, and PlayerFxController. There is no logic to test. A quick check that item positions and the backdrop width look the same at a few aspect ratios, both above and below the 1.5 cap, is enough.